The Qualenix test sequence does not compile. ATAQualenixTests and its subclasses, such as QualenixServoCalc, use result codes, Flash ROM area numbers, command error codes and a drive-category value that are defined nowhere in the project. The sequence needs to build again, with each value matching what the drive reports or what GetStatus decodes, so that the servo and defect-map steps keep their current behaviour.

The methods in this class and its subclasses test against ARMErrorCode.Pass, HeadSwitchFail and similar names. They also read the Flash ROM MFG area, compare results with ERR_SUCCESS and ERR_UDMA_CRC, and treat CATEGORY04 as the drive whose defect list starts at cylinder 0, sector 0x39. None of these names resolve. I plan to declare them as protected nested enums in the base class so every Qualenix subclass can share them. Placing them on each command class instead would repeat the values in several places. The servo step results are plain integers 0 through 4, Pass being 0. The command results have to come from ATAStatus, because GetStatus decodes into those values, and the Brilanix side is being tied to STATUS_IDLE in the same way. The ERR_UDMA_CRC mapping to COMMAND_SUCCESS still needs checking against how GetStatus marks a CRC error.

In the defect-map loop, iResult takes the return value of rpa.GetPhyAddress, and the next statement overwrites it with the result of nativeMode.IssueCommand. Nothing reads that first value, so I will call GetPhyAddress without assigning its result. Behaviour stays the same. A test should confirm that the sequence builds, that a successful seek compares equal to ARMErrorCode.Pass, and that a STATUS_IDLE result reads as ERR_SUCCESS.